When a testee's full name has more than three words, the edit form drops everything after the first name, so saving loses part of the name. Saving a testee with no patronymic can also fail or store trailing spaces. Editing should keep the whole name and save it without stray trailing spaces.

Today the load path splits testee.FullName on spaces and drops empty parts. The first part goes to LastName. FirstName is set only when there are at least two parts. Patronymic is set only when there are exactly three parts. A four-word name therefore leaves Patronymic unset, and UpdateEntitie writes back a truncated name. A one-word name also leaves FirstName holding whatever it had before. On save, UpdateEntitie calls Patronymic.Trim() without a null check, which throws when Patronymic is probably null for a testee without one. It also always joins the parts with two spaces, so empty parts leave trailing spaces.

I will assign both fields on every load. FirstName becomes the second part or an empty string. Patronymic becomes all remaining parts joined by single spaces, which keeps compound patronymics intact. I could grow the special-case branches instead, but joining the tail covers every length at once. On save I will null-guard Patronymic and trim the trailing end of the composed name. Tests should check that a four-word name survives a load and save unchanged, that a one-word name saves with no trailing space, and that a null Patronymic does not throw.